The red split zombie throws a spear, but the spear it throws doesn't know which blue zombie it belongs to. The blue zombie link ends up on the pooled spear prefab instead. Each thrown spear should carry its own thrower's blue zombie, and the prefab should stay untouched.

In EnemyZombieSplitRed's throw, the code looks up the "EnemyThrowSpear" prefab from the "Bullet" pool and spawns it at pos, rotated by Quaternion.Euler(0, -180, 0). It throws away the spawned instance. It then calls SetBlueZombieInfo(m_zombieBlueObj) on bulletPrefab's ThrowSpear. So the live spear never gets its blue zombie, and the shared prefab holds a stale reference. That reference is probably picked up by later spawns, or it points at the wrong zombie when several red zombies are alive. The fix is to keep the transform that Spawn returns and set the info on that instance. Clearing the prefab afterwards would still leave the live spear without its link.

A test should spawn a red split zombie and wait until a spear is live. It should then check that the spear's GetBlueZombieInfo is the same object as that zombie's blue partner, and that the pool prefab's value is still null. It should also check that no errors are logged.